The blocks offered to the player ignore pattern hints on the island. A block drawn for a free cell that carries a hint can contradict that hint, so the player is handed pieces that cannot satisfy the pattern there, unlike a joker, which does match it. Block generation also has no tuning. How strongly a cell that would complete zones is favoured, and how hard the draw pushes toward the least-placed terrains, are fixed in code. Designers should be able to tune both from the game's parameter data, and today's behaviour should stay the default.

Right now the generator looks at each free cell beside the island and asks getBlockAt for the quarters its neighbours require. It keeps the cell as a candidate if no quarter is a conflict. The candidate is then weighted: it is added to the list once more for each zone it would close, using the one-step positions. The free quarters are filled by DrawTerrain. There each terrain gets weight one plus the number of placements it lags behind the most used one, because the loop runs from zero to mostUsed minus UsedCount inclusive. Pattern hints play no part in any of this, so a hinted cell can receive a block that does not fit the hint.

To fix the hint problem, I run each wanted block through the world grid's PatternManager.FillInFromPattern before the cell becomes a candidate. I need to confirm that it writes the hinted quarters into the block and returns false on a clash, so that the cell is dropped. That is the same rule a joker follows, and reusing it is better than writing a second hint check in the generator. The hinted quarters then count as fixed, and only the remaining quarters go to DrawTerrain.

For tuning, I multiply the two hard-coded weights by values from GameParamStorage.mgBlockGenParam. The zone loop runs zones.Count times the closing-zone weight. The terrain loop bound becomes the lag times the balance weight. Both parameters default to 1, which reproduces the current draw exactly. Validation clamps them at 0 from below. A balance weight of 0 still gives every terrain one entry, because the loop bound is inclusive, so the draw becomes uniform rather than empty. A closing weight of 0 adds no extra entries. The parameter's own doc assumes the cell still gets its single base entry in that case, and I need to check that this holds. The class summary should describe the new behaviour.

Tests should check three things. A block offered on a hinted cell matches the hint, and a cell whose neighbours contradict the hint is never offered. With default parameters the draws are unchanged. Raising either weight skews the draw toward zone-closing cells or toward lagging terrains.